Declining the confirmation after clicking the share or speak button on the control bar leaves that button checked even though nothing was requested. Also, leaving full screen keeps the ribbon page and side panel hidden. Both should return to their normal state.

In the click handling for the control bar, the share and speak branches ask a question and only act when the user confirms. There is no path for "No". The button has already toggled to checked by then, so it stays checked, and its Tag stays in the state for a pending request. I'll add an else branch to each. It sets Tag back to "share_cancel" or "speak_cancel" and sets Checked to false, which probably makes the next click start the flow cleanly. I could undo the toggle elsewhere, but handling it where the answer is known is simpler.

The full-screen toggle's exit branch sets ribbonPage1 and sidePanel2 to not visible, the same as entering full screen. That is plainly inverted, so both should become visible. Tests should decline both buttons through a real click and then check that neither is checked, the caption reads 开始投影, and Sharing is false. They should also check that sidePanel2 is visible after leaving full screen.